The register's data publisher assembles order packages (order data plus order event entries) but the register's local database has no place to store them, so they cannot be saved alongside kitchen and register orders. We want order packages to be stored in their own table, keyed by the order's Guid, like the other order data. The field names on the package and event entry models should also clearly say what they hold: the order id, the order item ids and the event type. Vague names like "event id" and "action" are misleading once this data is saved and read back.

In the publisher service, each order event type is turned into an OrderEventEntryModel by passing order.Id as eventId, the item ids as eventOrderItemIds, and the enum name from Enum.GetName over OrderEventTypes as eventAction. When no existing package is found, a new OrderPackageModel is built with order.Guid as orderPackageGuid and added to OrderPackages. These names misdescribe the data. The "event id" is really the order's id, and the "action" is the event type. Now that the schema is getting an OrderPackages table keyed by Guid, the package's key should read as the order's identifier rather than a separate package Guid.

The models in the DataPublisher data namespace are being reworked so their constructors take orderId, orderItemIds and eventType. Every call here uses named arguments, so each call site has to move to the new parameter names. That covers both OrderEventEntryModel overloads, with and without item ids, and all three places that create an OrderPackageModel, including the one that passes no event entries. I keep the values the same: order.Id for event entries and order.Guid for the package. The package's orderId is a Guid while the entry's orderId comes from order.Id, which is probably a different type. That is worth a look but not worth changing here. I still need to search the project for any other callers using the old argument names. If these models are serialized to another consumer, I also need to check whether the renamed properties change the payload shape.

A test should confirm three things. A package built for an order is keyed by order.Guid and round-trips through the OrderPackages table. Event entries carry order.Id and the enum's name as their event type, with item ids present only when they are supplied. Adding events to an existing package does not create a duplicate row.